The per-class battle tally exposes its two counters under names like "team one" and "team two" scores, which says nothing about what they count. With the tally and save data moving to descriptive naming, the class-coverage achievement must keep compiling and counting classes exactly as before.

ClassCoverageAchievement loops over hero classes and increments nbClasses based on BattleLog.GetClassRecord(heroClass). In MODE_ANY_VICTORY it counts a class when either GetTeamOneScore() or GetTeamTwoScore() is above zero. In MODE_HEROIC_VICTORY it counts a class only when GetTeamTwoScore() is above zero. ScoreTally is being renamed so that the first counter becomes Victories, read through GetVictories(), and the second becomes Defeats, read through GetDefeats(). The old getters go away, so this file no longer compiles until its calls follow.

I map each call one to one: team one becomes GetVictories() and team two becomes GetDefeats(). The conditions and the > 0 comparisons stay as they are, so both modes count exactly the same classes. The heroic branch now plainly reads defeats, and whether that is the intended meaning probably deserves its own look. I still have to find every other caller of the old getters; the campaign-unlock check in BattleLog already calls GetVictories(). A test should feed tallies with only one nonzero counter, run both modes, and confirm the class counts match the old results.